The ControleView code has small readability problems. A comment in the search filter is written in Catalan while the rest of the codebase is in Portuguese. Some locals have needlessly short or redundant names, such as the abbreviated file-picker result and a temporary that is assigned straight to a field. This should be tidied with no change in behavior, so the screen stays easy to maintain.

In `AoEntrar` I load the history with `Task.Run(Historico.Listar)` into a local `todos`, then copy it into `_todos` on the next line. The local adds nothing, so I can await straight into `_todos` before calling `Filtrar()`. The assignment still happens after the await and before filtering, so the order is the same. In the filter, the comment above the `Mat8`/`Numero` contains-match is in Catalan. I rewrite it in Portuguese to match the legend text "Pesquisando a matrícula" and the surrounding code. The filter logic itself stays as it is.

In `AnexarXml` the result of `Arquivos.Abrir` is named `esc`, which is unclear. I rename it to `escolhidos`, which says it is the list of chosen files. The empty-count check and taking the first element stay exactly the same. This is the same kind of cleanup as renaming the vague `Win` helper in the app's default-folder setup to `PrecisaPadrao`. No test needs to change, since nothing observable changes. At most, loading the screen and attaching an XML should behave as before.